Local variable names across several gameplay scripts are misleading or misspelled. In the yellow bullet aiming code, the enemy is called "RandEnemy" even though it is the enemy chosen near StartPos, not a random one. I want clear, accurate names with unchanged behaviour, so the code reads correctly for whoever maintains it next.

In BattleAction, the yellow shot asks EM.GetEnemyFromPlayer(StartPos) for an enemy. That result is stored as RandEnemy, and the aim point from EM.StraightAttack is stored as _RandTarget. The comment above says the target is derived from the enemy chosen near StartPos, so the "Rand" prefix suggests randomness the code does not have. I am renaming them to nearEnemy and _target and updating the Angle call that uses the target. The method stays otherwise as it is. I am keeping a local for the enemy rather than inlining it, because StraightAttack reads more clearly with a named intermediate.

This is part of a wider naming cleanup in other scripts. Save_Load's "reselt" becomes "result", and that is also where the pointless comparison against true and the separator constant fold away. There are clearer names in SoldierColor, RandomBox and UI_root as well. Behaviour must not shift, so a test only needs to check that the yellow bullet's position, scale and rotation toward the target are the same before and after.